Lua scripts that hand delegates across to C# do not work, because the delegate bridge is never set up when the game manager starts the Lua runtime. It should be set up once, before the entry script runs, and must not be repeated if the manager starts again in the same process.

Right now the startup method gets the LuaScriptMgr from AppFacade, calls its Start, builds the path to the entry script under Util.DataPath, and checks that the file exists. Nothing on that path calls DelegateFactory.Register against the Lua state. So any script that relies on the delegate bridge runs without it, and code that turns Lua functions into C# delegates probably fails. I'll register with uluaMgr.lua.L right after Start, so the Lua state exists, and before the entry script is looked up or run.

DelegateFactory keeps its table in static state, and one Register per process is expected. A GameManager can be started again, for example after reloading a scene or recreating the object. So I'll guard the call with a private static bool on GameManager, not an instance field, because an instance flag would reset with each new manager. A test should start the manager twice and check that Register runs exactly once. It should also check that a Lua-to-delegate conversion works from the entry script.